The NR uplink test configuration named "NR_Uplink_N79_5000_CW_ANT1_RX2" gets the band n77 signal parameters, so it runs on the wrong band. It should use the n79 uplink signal settings that its name promises. A unit test should guard this so the mismatch cannot come back unnoticed.

In the 5G NR DUT configuration file, the uplink entry built with the ModAcc and ACP parameters assigns `Signal = _uplinkSignalParameterN77W1`. That entry is the one whose name says N79 at 5000 MHz. It is probably a copy-paste from the neighbouring n77 entry. As a result the RFmx signal band is 77 while everything else about the test targets n79. The fix is to point `Signal` at the existing n79 parameter set, `_uplinkSignalParametersN79W1`. I am not creating a new object, because that set already describes the band and keeping one shared instance avoids drift. I still need to check that its width matches what a W1 entry expects.

In the test that loads the table, I add an assertion. It looks up "NR_Uplink_N79_5000_CW_ANT1_RX2", casts it to `NRUplinkTestParameters`, and checks that `RFmxSignalParameters.Signal.Frame.Subblock.Band` equals 79. This pins down the exact field that was wrong. Asserting the band number is more robust than asserting reference identity. The cast also assumes the entry stays an uplink type, and that is worth keeping.